Moving a food row down in the weekly menu grid can crash the form. If the selected row is the last row in the grid, the move-down path reads the row below without checking that it exists and throws an out-of-range error. Empty cells cause a similar problem: the move-up and move-down paths call ToString on cell values, which fails when a cell holds no value. The move down should do nothing when there is no row below. Empty cells should be treated as empty text, so that moving rows never crashes.

In the case 2 branch (move down), the guard checks only that intSelectRow is greater than 0 and that the current row's COL_FOODNO cell is not ITEM_MENU_NAME_STAR. A comment there already says that, unlike move up, there is no bottom bounds check. Further in, the code reads grdFoodList.Rows[grdFoodList.Row + 1] to see whether the next row is a "＊" separator. On the last row, Row + 1 equals Rows.Count, so the indexer goes out of range. The fix is to add Row + 1 < Rows.Count to the outer condition. Then move down on the last row falls through like any other refused move, and the comment should say the check is present.

The second problem is the null cells. Every comparison and copy does grid cell .ToString(). A grid cell that has never been set probably returns null, and calling ToString on it throws. This happens in the scan upward for the previous "＊" row, in the scan downward for the next "＊" or blank row, and in the two loops that copy the selected row into strGrd. Convert.ToString returns an empty string for null, which is what these comparisons expect. The downward scan already treats a blank food number (Trim().Length == 0) as a boundary, so mapping null to empty matches the intent. Convert.ToString on a plain object never returns null, so the following .Trim() is fine.

I could have added explicit null checks at each site. Convert.ToString is a direct swap that keeps every comparison reading the same and needs no new branches. I'm not changing the first guard's read of the current row, which still uses .ToString(); it's probably non-null on an occupied row, but that still needs a look. I also won't touch the later code that writes strGrd back into the grid. Empty strings there instead of nulls should be harmless, but I'll check that nothing downstream tells null apart from "".

Edge cases. If the cell below is null, the check against ITEM_MENU_NAME_STAR is now simply false and the move goes on as before. With a single data row, or with the selection on the last row, the move-down request is now ignored. Move up already stops its scan at Cnt2 > 0, so it keeps treating row 1 as the top.

Tests should select the last row, request a move down, and confirm no exception and no change to the grid. They should also move a row up and down past rows whose cells were never filled, and confirm the swap lands at the same boundary a blank food number gives. A normal move down between two filled rows should behave exactly as before.